When an animated portrait is shown with shift-into-place, the temporary copy used to position it stays in the scene afterwards. When an animated portrait is hidden, it vanishes abruptly instead of fading out as other stage portraits do. Both look wrong on stage and should be fixed.

When shiftIntoPlace is set, the show path relies on options.fromPosition, a copy that only serves to place the portrait. Nothing destroys it, so every shift-in leaves a stray object behind. I should destroy it right after SetupPortrait, because setup probably still reads from it. Destroying it earlier could break placement. I only do this under shiftIntoPlace, since otherwise fromPosition is probably not a throwaway copy. A test should check that the copy is gone after a shift-in show and that the portrait still lands where expected.

On hide, the code captures the StageCharacter before the state reference is cleared. It then queues a Destroy of character.gameObject in onComplete, but nothing animates the portrait beforehand. I'll tween character.Skeleton.skeleton.A from 1 to 0 over num, using DryState.Stage.FadeEaseType so it matches the stage's other fades. I'll bind the tween to character.gameObject so it is tied to the object being destroyed. A test should check that alpha falls to 0 before the destroy runs.